The job pause/skip tests are flaky. One helper waits for a job's card to report a `.bin` file in progress before it pauses or skips. On a fast machine the job often finishes its read before the action lands, so the test checks the wrong outcome. A second test waits for exactly one job to finish after registering an archive. It also reacts to any change in the job list when it blocks the clone destination, so it can fire on the wrong job. These tests should pass reliably regardless of timing.

The `StartAsync` helper in `JobPauseSkipTests` subscribes to the new job row's `PropertyChanged`. Today it invokes `whileReading` only once the row is "RUNNING" and its `CurrentPath` ends in ".bin". That progress report arrives partway through the work, so by the time the test pauses or skips, the read it meant to interrupt may already be done, or the whole job may be. I'll drop the path condition and act as soon as the state turns "RUNNING". The request then lands before or during the first file's read, which is what these tests mean to exercise. I'll also rewrite the doc comment to say this and to explain why acting on a file's progress report raced the job. The `acted` flag still makes sure the action runs only once.

In the clone test, the wait `Jobs.SingleOrDefault()?.IsCompletedOrCancelled` assumes registration is the only job. Registration probably also queues a checksum read, so two jobs can be listed and `SingleOrDefault` would throw or wait on the wrong one. The wait should require `Jobs.Count == 2` with every job completed or cancelled. If the queued count ever changes, this will show up as a hang, not a silent pass, which I prefer.

The `block` handler currently creates the `c.txt` folder on the first `CollectionChanged` of any kind. It should fire only when the new items include a `JobRowViewModel` whose `OperationKind` is "archive.clone". Then it unsubscribes as before. That way the destination conflict appears only after the clone passes its empty-destination check, and the test pins down that the clone hits the conflict while running.